When a control is bound to a view model through this binding extension, the subscription to the view model's property changes outlives the binding. After the binding is removed from the control, the view model still holds the handler, and with it the control and the binding, for as long as the view model lives. Removing a binding should really end that follow-up, so that discarded bindings and controls are no longer held and no longer processed.

Today the method attaches an anonymous lambda to the source's PropertyChanged. On each change of the bound property it checks whether the binding is still the one registered under its property name in control.DataBindings, and only then calls ReadValue. That guard stops stale reads, but the lambda is never detached. A long-lived view model therefore keeps every control it was ever bound to reachable, and it keeps running the check on every property change.

I'll keep the handler in a named PropertyChangedEventHandler so it can be removed. I'll also subscribe to control.DataBindings.CollectionChanged, and when the binding is no longer the entry for its property name I'll detach both handlers. Because the collection handler has to remove itself, it must be declared as null first and then assigned. Once that cleanup exists, the PropertyChanged handler can drop its own guard and check only the property name. One edge case: the binding may be replaced by another binding for the same property. Indexing by name then returns the other binding, the reference compare fails, and the cleanup runs. A test should bind a control, remove the binding, raise PropertyChanged and assert that the control's value is not re-read. It should also confirm that a live binding still refreshes.